The ranking board misbehaves when the server replies badly. If only one of the two requests (posting the record or fetching the ranking) fails, the player sees neither a warning nor any rows. If the ranking reply is short, building rows throws partway through. The board should warn on any failure and build only as many rows as entries exist.

After yielding on both WWW requests, the coroutine shows warningText only when insir.error and rankdata.error are both non-null. If just one request fails, no warning appears, and the rows are not built either, so the board is left empty. I am changing the condition to an OR, so either failure shows the warning. The rows still get built only when both requests succeed, which fits with the existing else path. InitItem always loops 200 times. It reads name, gold and comment triples from ranker, so any reply with fewer than 600 entries throws an index error and leaves the later rows unbuilt.

I could pad ranker or catch the exception. Bounding the loop by ranker.Length / 3 and keeping the 200 cap is simpler and states the intent directly. Integer division means a trailing partial triple is dropped rather than read past the end. The class summary needs to say one row per entry, at most 200. Tests should check four things: the warning appears when only one request fails, short replies produce exactly that many rows with no exception, a reply with more than 600 entries still caps at 200, and the player's class still comes from their position in the list. That last lookup probably needs a look for short lists.